Several test classes in the game's test project each carry their own copy of the same helpers. Each has a way to start the game in a fresh data folder with the first-run tutorials already marked as seen, a loop that plays on until a condition holds or a time limit runs out, and the trick of moving a solid asteroid onto the ship to end a run quickly. The copies have already drifted in small ways. I want one shared version of these helpers that every test class uses, so a fix or tweak lands once. The tests' behaviour should stay exactly as it is.

This test class defines its own copies of all three helpers. `Start` makes a temp folder named "game-test-" plus a GUID and writes a PlayerPrefs.txt that sets stateTutoMusicSelectShowing and numTutoShowing0 through numTutoShowing5 to 1, so no tutorial pauses the run. It then points GAME_DATA at the folder and creates a `Host`. `Until` calls `host.Wait(0.5f)` until `done()` holds, and fails with the screen dump once the limit in seconds is reached. `PlayUntilHit` has an inline lambda that takes the first asteroid whose BoxCollider is enabled and moves it to the "Colllider" object's position. I am not sure why that object's name has the extra l, but the lookup has to keep matching it exactly.

The sky tests and screen tests carry near-copies of the same code. The sky tests have their own `Until` with a step parameter. The screen tests have a `Data(params string[])` that appends extra prefs lines, an `Open(data)`, and a loop that moves every solid asteroid rather than just the first. Three copies have already diverged, which is the whole problem. The shared `Game` class already owns the basic `Start()` and the assembly-level setting that turns off parallel runs, so it is the natural home for the rest.

The plan is to split `Game.Start` into two overloads. One takes a data path and only sets GAME_DATA and builds the Host. The other keeps the old no-argument behaviour of a fresh, empty folder. Preparing the folder becomes `Game.Data(params string[] prefs)`, which creates the folder and writes the tutorial lines plus any extra lines. I am keeping "make the data" and "start on it" as two calls rather than folding the tutorial prefs into `Start`. The screen tests need to restart a second Host on the same folder to check that a saved score survives, so the two steps have to stay apart. The plain `Start()` must also stay an empty first start for whatever tests rely on the tutorials showing. `Until` moves over with the optional step defaulting to 0.5, so calls from this class behave as before and the sky tests keep their 0.1 steps. The asteroid move becomes `PutAsteroidOnShip`, and it keeps this class's "first solid asteroid" rule.

In this class, `Play` and the screen-mode test switch to `Game.Start(Game.Data())`. Every `Until` call becomes `Game.Until`, and the lambda in `PlayUntilHit` shrinks to calling `Game.PutAsteroidOnShip()` before checking for "state: end". The local `Start` and `Until` go away. `Shows`, `Spawner`, `PowerUps` and the rest stay here, since they are specific to these tests.

There are a few edge cases to check. `Data` should write with `WriteAllLines`, which ends every line with a newline. With no extra prefs that yields the same file this class wrote before. The screen tests used to put a bare "\n" after an empty prefs join, so their file loses one blank line; I expect the prefs reader ignores empty lines, but that needs a look. The shared asteroid helper calls `GetComponent<BoxCollider>().enabled` without the null-conditional the screen tests used. So an Asteroid-tagged object without a BoxCollider would now throw there, and I should confirm all such objects have one. The screen tests also move to nudging one asteroid per half second instead of all of them, which might make their runs end a little later. Their loop allows up to 180 iterations, which should leave room, but it is worth watching.

No new test is needed, since this is a pure move. The existing suite is the check. The level-progression test, the continue/restart lives test, the screen-mode pad test and the sky test should all pass with the same limits as before. The top-ten tests should still find the saved name after the second start on the same folder.